The routine that loads a saved separator case still writes the internals dimensions into each internals dialog under the old opaque names (ME1D, ME2H, ME2W, ME3H, ME4L, ME4W, ME4X). The dialogs now hold these values under descriptive names, and the main form's calculations and the dialogs' own handlers read them there. Loading should put every dimension into the field the rest of the program uses. Otherwise the build breaks, or loaded dimensions never reach the area and gas-capacity figures. The file format and the values shown in the text boxes must stay exactly as they are.

The load routine reads doubles from the open file in a fixed order. For each of the four internals dialogs, FormaS1 through FormaS4, it calls UnitConversionHelpers.ShowScaledOrZero. That call shows each dimension in the dialog's text box using the unit chosen in its combo box, and it stores the value into a field on the dialog. The k value for each dialog goes only to the text box through ShowPlainOrZero, divided by 0.3048. The comment explains that a stored 0.03048 shows as 0.1. The target fields today are FormaS1.ME1D, FormaS2.ME2H and ME2W, FormaS3.ME3H, and FormaS4.ME4L, ME4W and ME4X.

The dialog classes have moved to descriptive names. SepRate_ME3 now works with Height, Area, Length and Reserve. Its area calculation reads SepRate.VesselDiameter in place of Form1.Di, and the main form's gas-flow code reads vBD_n.Area and similar names. The loader still names the old fields, so it no longer matches the dialogs. I will point each store at its new name: Diameter for the single-diameter dialog, Height and Width for the second, Height for the third, and Length, Width and Sagitta for the fourth. The X box there is the segment's rise, so Sagitta fits it.

I could put thin properties back on the dialogs under the old ME names and leave this routine alone. That would keep two names for the same value, and the point of the rename is to get rid of the opaque ones. The main form's setup code already writes vBD_1.Diameter directly, so the loader should write the same way. I also do not want to change how the helper is called. ShowScaledOrZero probably takes its last argument by reference, and passing a public field of another form keeps that working, so the call shape stays as it is.

Field order is the main risk. Each ReadDouble pulls the next number from the file, so I must not reorder, add or drop any call. The k lines and their division by 0.3048 stay as they are. Only the target names change, and the unit tables passed in (DatTd_Longitud_D) do not. Something still needs a look. Height and Width are also names of inherited Form properties, so fields declared with those names on the dialog classes hide them. I need to check that those declarations shadow on purpose, so that these calls store into the Double field and do not resize the window.

The rename touches more than this routine. Every reader of the old names has to follow: the gas-capacity cases in the main form, the defaults written when the separator type is vertical, the standard-sizes dialog that now goes through My.Forms.SepRate, and the dialogs' own handlers that now pass DiameterUnits, AreaUnits and VelocityUnits. I should search the project for any remaining ME1 through ME4 reference, including the save routine. If saving still writes old fields, a round trip would lose the dimensions.

A test should load a known case file and check three things. First, each dialog's new field holds the value read at its position. Second, each text box shows that value in the selected unit. Third, each k box shows the stored value divided by 0.3048, so a stored 0.03048 shows 0.1. A zero dimension should leave a zero in the box, as ShowScaledOrZero promises. Saving and reloading should reproduce the same numbers. That pins down both the order of the reads and the new targets.